The TranxType enum carries alias members, such as Forex_Gain_or_Loss_ and ObpTransaction, that duplicate the canonical ForexGL and OB values. Two names for one value makes code harder to read and search. The aliases should go, with every caller using the single canonical name for each value.

In the GL posting controller, the netting branch checks whether any transaction for the document has TransactionType equal to TranxType.Forex_Gain_or_Loss_. If so, it moves those forex lines into a separate list while it walks the per-account groups. Forex_Gain_or_Loss_ is only an alias declared as equal to ForexGL, and ObpTransaction is likewise declared as equal to OB. Since the enum is losing those alias members, both comparisons here have to use TranxType.ForexGL directly. Behaviour does not change, because the underlying value is identical. The alternative would be to keep the aliases and mark them obsolete, but that leaves the duplication in place.

Other callers need the same treatment. The GL form's opening-balance criteria has to switch from ObpTransaction to OB, and other enums such as TaxClass and TaxDescription get similar renames in the AP and GST controllers. Any remaining references probably still need a search across the solution. It is worth checking whether enum names are persisted or parsed as strings anywhere, because the alias names would no longer resolve. A test should pin down that a document with a forex line still takes the netting path and that the forex lines end up in the separate list.